The logout confirmation dialog has a toggle option for logging out on all devices. Right now the toggle gets no label text and no starting state from the caller. The dialog should show the supplied label, "Log out on all devices", and start with the toggle in the state the caller asks for. In the logout flow that state is checked, so users see an accurate, pre-selected choice.

Right now the confirm dialog's setup code fills in titleObject and textObject from titleText and descriptionText, then activates toggleOption. It never writes the toggle's label and never sets toggleOption.isOn. So the label keeps whatever the prefab holds, and the toggle's state is whatever it happened to be. The AccountTests logout test hides this because it explicitly runs "toggle … on" before clicking confirmButton. My fix is to set this.toggleText.text from the toggleText argument and set toggleOption.isOn from toggleDefault in the same place as the title and description. Defaulting on in the prefab would be simpler, but I'd rather let each caller choose. The logout caller probably still needs to pass the label and true. I should check its call site.

The test should stop toggling manually, because that masks exactly the behaviour I want. It should assert that the toggleText label reads "Log out on all devices" and that Find<Toggle>(…/toggleOption).isOn is already true before anything is clicked. Then it clicks confirmButton and waits as before. The existing assertions that the player becomes a guest and that APP_USER_JSON is cleared from PlayerPrefs stay the same. Together they confirm the default state flows through to the logout.